Saving a button's or calendar's settings through XMLString and loading them back with ReadXML does not always give the same control. A button Text, a calendar TodayText or a day header containing '<' or '&' produces markup that does not read back the same, and a null TodayText makes the calendar's XMLString throw. Loading into the date button leaves a stale secondary background colour when the XML omits it. Tag matching also depends on the current culture. Saved layouts should round-trip exactly whatever text users type, under any culture.

Today the button's XMLString getter joins each value between its tags by plain string concatenation, and Text goes in as-is. A Text such as "Save & <close>" therefore yields an element that is either malformed or parses into child nodes, so ReadXML, which takes node.InnerText, does not get the original string back. The calendar's XMLString has the same problem with TodayText and the comma-joined DayHeader. It also calls TodayText.ToString(), which throws when TodayText has been set to null.

I want to keep the hand-built format. Existing saved strings and the round-trip test compare XMLString output character by character, so switching to an XmlWriter would risk changing whitespace or layout. Wrapping values in CDATA would change the output for every value. SecurityElement.Escape fits better: it replaces the XML-special characters with entities, and InnerText decodes them again on read, so plain values come out unchanged. It also returns null for null input, and concatenating null gives an empty element. That removes the TodayText crash without a separate check. For DayHeader I escape the already-joined string, because escaping never adds commas and the split on read is unaffected. The calendar file needs the System.Security using as well.

The second problem is reset on load. The comment in ReadXML says it resets before parsing, so tags missing from the XML take their defaults. SetDefaults is non-virtual, though, and the date button keeps its own private m_clrBackTo (default Green) that hides the base field. A ReadXML that omits BackColorTo leaves whatever value the date button had before. Adding a `new` SetDefaults on the derived class would not help, because the reset probably happens through a base-typed call inside ReadXML and would never reach it. So I make SetDefaults virtual and override it in zalvevikDateButtonControl. The override calls base.SetDefaults() and then sets m_clrBackTo back to Green. The base method still writes fields directly without raising PropertyChanged, and the override keeps that behaviour. The comments on SetDefaults and on the hiding field currently say the date variant is not reset, so they need updating.

Finally, tag matching upper-cases node names with ToUpper(), which uses the current culture. Under a Turkish culture a lowercase 'i' becomes a dotted capital, so "buttoncontrol" would no longer equal "BUTTONCONTROL". Matching is documented as case-insensitive, and ToUpperInvariant makes that hold everywhere. I change it in both the root check and the per-tag switch of the button, and in the calendar's node loop.

The tests should round-trip values that actually need escaping. For the button, a Text of "Save & <close>" must come back identical, and the whole XMLString must match after reload. For the calendar, day headers like "A&" and "<G>" and a TodayText of "Now & <then>" must survive, alongside the existing XMLString equality. A test that loads XML without BackColorTo into a date button whose colour was changed, and expects Green afterwards, would pin down the reset, and one for a null TodayText would cover the crash.